The formatting code calls the shared settings object through several differently named lookups: one for operators, one for generic matches, one for keywords. It calls the logger through an entry method whose name says nothing about its purpose. Every parser and renderer repeats these calls, so the inconsistent names are spread across the codebase. These lookups and the logger's entry call have been consolidated under new names. The parsers in this file must use them, with unchanged behaviour: the same operator merging, the same logging arguments and the same per-kind results.

In this file, two routines start their Try block by calling FormatCommand.Logger.Enter2 with StringTable.ReadString(71389), StringTable.ReadString(70150) and an empty string. The tokenizer then decides whether a buffered word is an operator by calling FormatCommand.Settings.IsOperator with the current markupKind. That check happens in three places. First it tests the concatenation of the previous two node titles plus the buffer; on a match it removes those two nodes and adds one Operator node. Failing that, it tests the buffer alone. When there are not enough earlier nodes, it tests only the buffer. A non-match becomes a Link2 node.

The logger's entry call is now BeginAction, and the settings lookups (IsOperator here, IsMatch in the Basic parser, IsKeyword in the renderers) are now one method, Find, taking the text and a kind. I only need to switch the call sites to the new names and keep every argument exactly as it is. That means the same string table indices, the same markupKind, and the same combined-then-single order, so the RemoveRange(lastIndex - 1, 2) merge still happens only when the combined text matches. I will not add a wrapper or alias under the old names: the other parsers and renderers are switching directly, and a parallel name would bring back the inconsistency. I still need to check that Find returns a Boolean with the same per-kind meaning IsOperator had here. Markup kinds matter, because the same characters may merge under one kind and not another. Probably Find dispatches on the kind.

Since Enter2 and IsOperator go away, any remaining caller would fail to build, so I should search the whole project for leftover uses. A test should tokenize input where a three-part operator merges under one markupKind but not under another. It should assert the same node kinds and titles as before, and confirm that the logger still receives the same two string table entries.